A command handler crashes with a null reference when an attachment has no ProjectItem and its master object can't be found in the project's flat item list, or when that item lacks the matching attachment. The command should carry on with the original attachment instead of throwing.

When attachment.ProjectItem is null, the handler looks up item0 in ItemsFlat by the master object's Id. It then looks up attachment0 in that item's Attachments by the attachment's Id. Both lookups use FirstOrDefault. Neither result is checked before the next dereference. If the master item has been removed or isn't in ItemsFlat, item0.Attachments throws. If the item exists but doesn't hold that attachment, attachment0.ProjectItem throws. The intent is only to swap in a better-connected copy when one exists, so a failed lookup should leave attachment untouched.

I'll guard each step in place. item0 is null-checked before Attachments is read. The condition checks attachment0 for null before it checks ProjectItem. The handler then goes on to the ActiveUIDocument check with the original attachment. I won't throw or return early here, because later code may still handle an attachment with no ProjectItem. That is probably worth a look. The sibling handlers use the same lookup and need the same guard. Tests should cover a missing master item, a master item without the attachment, and the normal swap case.